The view-model project no longer builds cleanly: bare type names such as WicCategory, AppointmentCancelReason, FoodSubcategory and WICTask now resolve to more than one type, or to the wrong one, across the imported namespaces. Each of these references needs to point unambiguously at the intended type so the project compiles and keeps using the same lookup and model types as before.

AdjunctDetailVM declares m_WicCategory, the read-only WicCategory property, and the value built once in its setup code against the bare name WicCategory. With the imports this file has, that name is probably ambiguous now, because another type of the same name is visible. The WicCategory I want here is the lookup wrapper constructed from m_AdjunctDetail.WICCategory. I could remove an import or add an alias, but that would move other names in the file. Qualifying the three uses as Lookup.WicCategory fixes only the one name and changes nothing about behaviour.

The same problem shows up in other files, so it needs the same fix there. CertificationDetail and RiskContactHistoryItemVM use Lookup.WicCategory, and WaitListDefinition uses Model.Lookup.WICCategory. ManageDuplicateAppointments needs Lookup.AppointmentCancelReason, FoodBasketDetail needs Model.FoodSubcategory, and for WICTask, RoleApproval needs Model.WICTask while AppUser_VM needs ReferanceItems.WICTask. The check that matters most is that the whole solution compiles. XAML bindings to WicCategory should still resolve, since the property names do not change.